The names around the numeric checks in the spreadsheet-totalling code are misleading. The variable that receives the TryParse output and the boolean that records whether parsing worked both say "int", yet the code parses doubles and only wants to know whether a cell is a number. A later reader could easily assume integer-only handling or a rounding step that isn't there. I want these names to say plainly what they hold, a parsed number and whether the cell is numeric, without changing how sales, payroll or property totals are calculated.

Right now the method declares a double called intCheck and uses it as the out target for every double.TryParse call. Each of those calls stores its result in a local bool named intParse. The file-total branches for Sales, Payroll and Property each declare their own intParse. The per-state block declares one intParse and reuses it for the sales, payroll and property arrays. In every case the bool only guards whether double.Parse is called on the same cell and added to a running total. Non-numeric cells are skipped, as the existing comment explains.

The trouble is purely the naming. "int" suggests integer parsing or a whole-number check, but the type is double and values like decimals parse and get added. intCheck is also never read after TryParse, since the code calls double.Parse again rather than using the out value. So the name describes neither what it holds nor how it is used. I'll call the out variable number and the flag isNumber, which match what they actually are. I'll fix the comment that claims the checker tests "the existance of a data type" only if it fits, because the goal here is names.

I could go further and use the parsed value directly, replacing the second double.Parse with the out variable, or drop the variable entirely with an out discard. That would be a behaviour-neutral cleanup, but it touches the arithmetic lines, and I want this to stay a pure rename that is trivial to review. Reusing the out value would also make number actually meaningful, so it is a good follow-up. I'm not bundling it in.

Scoping needs care. The declaration at the top of the method has to be renamed along with every out reference, and each branch-local bool must be renamed consistently inside its own block. In the per-state block the later assignments reuse the same variable without a new declaration, so they must become isNumber = rather than a fresh bool. Otherwise the compiler will report a duplicate local. I should also check that nothing else in the method already uses number or isNumber, since a clash there would be a compile error. The compiler will catch any missed reference.

There is no behavioural change, so a test should pin down that totals don't move. Take a sample input with numeric cells, blank cells and text cells in the Sales, Payroll and Property rows. The file totals and per-state totals should come out the same before and after the rename, with the non-numeric cells still contributing nothing and throwing no exception.